The replace-file loader decides which terms and constraint strings go through regex escape handling by comparing the comparison mode against a bare literal 2. A reader can't tell that 2 means "regex" without the nearby comment, and the value could drift if the mode numbering changes. The check should state its intent by name while behaving exactly as it does now.

In this file, both the reader-based path and the split-array path call fixRegEx on the replacement term when int_case equals 2. They do the same for the constraint term when int_case_2 equals 2. The only thing tying 2 to regex mode is the comment above the first check. I'll compare against (int)TextCompare.regex in all four places, since the comparison-mode enumeration already exists. That keeps int_case and int_case_2 as ints, so nothing around them has to be retyped. I'm not converting the variables to the enum, because that would touch every caller that fills them. I still need to confirm that TextCompare.regex really has the value 2. If it doesn't, this stops being a pure rename and the behaviour changes silently.

The same cleanup is happening elsewhere, where insert positions 101 and 102 become named constants. The behaviour to pin in tests: with mode 2, an escape sequence in the replacement and in the constraint is turned into its real character. With any other mode, the term passes through untouched apart from the BOM and zero-width trimming. Both loading paths need this coverage.